The splitter control does not fully honour the ISuSplitter contract. Its public SetSplitterDistance, SplitterHasMoved and GetSplitterDistance methods exist, but they are not bound to the interface. Code that holds the control only as ISuSplitter therefore cannot reliably set or read the splitter position, or ask whether the user moved it. These members should satisfy the interface directly.

Today SetSplitterDistance routes to SetSplitterDistanceWidth when Orientation is Vertical and takes the other branch otherwise. SplitterHasMoved returns False when there was no drag (_SplitterMoved is false) and the saved position is either 0 or less or equal to SplitterDistance. GetSplitterDistance returns SplitterDistance. None of them carries an Implements clause, so VB does not tie them to ISuSplitter's members. That probably means the class either fails to compile against the interface or needs separate implementing members. The same kind of contract cleanup is going on elsewhere, for example in the ISasControls.ValidateControl bindings.

The simplest fix is to add Implements ISuSplitter.X to each existing method rather than write wrapper members, because the signatures already match and the behaviour stays the same. I still need to check that ISuSplitter declares exactly these three names with these signatures, and that the class lists ISuSplitter in its Implements statement. A test should cast the control to ISuSplitter and confirm three things. Set and get must round-trip in both orientations. SplitterHasMoved must be False with no drag and a saved position of 0 or less. It must be True when a positive saved value differs from the current distance.